Several end-to-end tests press Apply, Cancel, Save Settings and Load Settings by running the button's bound command directly. They never go through the tap path a user takes, so a button that is disabled, covered or wired up wrongly would still pass. The tests also never check the app's colours: the tablet status page background, the connection page's status popup text, and the highlight on a focused settings picker. These buttons should be pressed the way a user presses them, and the colour scheme should be pinned so visual regressions are caught.

Right now the tests mix two ways of pressing a button. Option buttons such as buttonPumpingOperation, buttonPumpConfiguration and buttonLevelUnits go through the Tap helper. The action buttons buttonApply, buttonCancel, buttonSaveSettings and buttonLoadSettings are instead fetched with FindByName and have Command.Execute(null) called on the main thread. That second route skips everything between the user's finger and the command. It ignores whether the button is enabled or visible, and it ignores whether the command is reached through the normal click path at all. If Apply were greyed out while the changes warning shows, or lost its binding to the command, these tests would still write the registers and pass.

The fix is to press those buttons with the same Tap(page, name) helper the rest of the file already uses. I have to check that Tap gets through to the command for these buttons. It most likely raises the click the way the framework does, so the command only runs if the button is enabled. The direct calls were probably a workaround for something, so I'll confirm there is no longer a reason for them. The calls sit in the pump and level settings flows and in the save, load and delete flows. A second test file has the same pattern for the level page's Apply and the pump page's Save and Load buttons, so I'll change it in the same pass. Otherwise the two files would disagree on how a press works. The odd one there is the ListView selection done through OnMain. That is choosing an item, not pressing a button, so it stays as it is.

Replacing the calls one for one keeps the surrounding waits unchanged. After Apply the test still waits until the Panel(0) registers change and viewChangesWarning hides. After Cancel it still waits for the button text to go back to Duplex or Centimeters. If a tap now does nothing because the button is disabled, these waits will time out instead of passing quietly. That failure is the behaviour I want.

The colour side needs checks the tests don't make yet. In the tab layout test I'll assert that StatusPageTablet has a white background and that labelStatusPopup on PanelConnectionPage uses #7BA930. These sit next to the existing check that the selected tab colour is #95C940.

The picker highlight needs a little more. I'll take pickerTimedDoseOnIntervalHours and mark it focused with SetValueFromRenderer on VisualElement.IsFocusedPropertyKey, because there is no real renderer to focus it. That has to run on the main thread like the other view calls. Then I'll assert its background is #95C940. After Edit changes its SelectedIndex, I'll assert it is back to #F0F0F0. That second check depends on the picker losing focus during or after the edit. The Edit helper probably does that, but I need to confirm it rather than count on the visual state going back by itself.

Taken together, the tests should pin down four things. The action buttons must work when pressed like a user presses them. Writes, cancels, saves, loads and deletes must still reach the panel registers and the settings folder exactly as before. The page and label colours are fixed values. The picker's focused and unfocused backgrounds follow its focus state. I'll keep the values these tests already check, such as 3600 + 300 for TimeDoseOnTime and the expected CLSettings and PSettings file names, so that only the way buttons are pressed changes.